Export analytics are filed under the generic Asset category, and their event names (Exported_Asset, Exported_ZippedProjectForMac and so on) don't match the naming the analytics reports now use. Exports therefore mix with other asset activity and can't be grouped or filtered as project exports. Each export action (asset, library, package, zipped project, zipped project for Mac, template, shortcuts, theme) should report under a dedicated project-exports category, with event names in the underscore-separated style. This matches the renames going on for closed captions and SnagX tracking, so dashboards can find these events.

Right now every export method in this tracker calls _analyticsGate.Track with AnalyticsCategoryTypes.Asset and an event constant named after the export. Examples are Exported_Asset, Exported_Library, Exported_Package, Exported_ZippedProject, Exported_ZippedProjectForMac, Exported_Template, Exported_Shortcuts and Exported_Theme. The only thing that tells one export from another is the event type, and the category lumps them in with any other asset events. That makes exports hard to isolate in reporting, and the event names don't follow the scheme the reports expect.

This is part of a wider rename of analytics identifiers. The closed-caption tracker is moving from ClosedCaptions to Closed_Captions. The SnagX tracker is moving from PascalCase event names like SnagXEditInSnagitStarted to underscore forms like Edit_In_Snagit_Started. For exports I am changing the category as well as the names. Every call becomes AnalyticsCategoryTypes.Project_Exports, and the events become Export_Asset, Export_Library, Export_Package, Zip_Project, Zip_Project_For_Collaboration, Export_Template, Export_Shortcuts and Export_Theme. Two mappings are not a mechanical rename. The plain zipped project becomes Zip_Project. ExportedZippedProjectForMac reports Zip_Project_For_Collaboration, while the method keeps its Mac-specific name. I am not renaming the public methods, because callers depend on them and only the reported values need to change.

One alternative is to keep the Asset category and only rename the events. I am not doing that, because the point is for exports to group on their own. Another option is to split shortcuts and themes into a separate category. There is a comment warning that doing so would separate them from the other exports, so I am moving all eight to Project_Exports together. After this change, the class comment saying every method passes the Asset category will be wrong. So will the comment saying shortcuts and themes are tracked under Asset. Both need rewording to say Project_Exports. The comment that each call reports exactly one event with no deduplication stays accurate.

Some things still need checking elsewhere. AnalyticsCategoryTypes has to define Project_Exports, and AnalyticsEventTypes has to define the eight new event constants. I also need to find out whether the old Exported_* constants or Asset are used anywhere else before removing or keeping them. Whatever receives these values downstream probably keys on the literal strings. Historical data under the old names won't line up with the new ones, which is worth telling whoever owns the reports.

A test should use a fake gate that records each Track call. For each of the eight methods, it should assert that exactly one call is made, with category Project_Exports and the specific expected event. It should pin down that ExportedZippedProject and ExportedZippedProjectForMac produce different events, Zip_Project and Zip_Project_For_Collaboration. It should also check that no two methods share an event value, so no export is silently counted as another.